Undo and Redo in the label designer do nothing today. The Edit menu and toolbar entries exist, but choosing them leaves the label as it is, and the buttons do not reflect whether there is anything to take back or do again. Users who move, draw, delete, paste, align or reorder shapes by mistake cannot recover except by hand. Each finished change to the label should be undoable and redoable in order, back to the empty label. Undo and Redo should be enabled only when there is a step to go to, and the label should repaint right away.

At present `RecordChange` only sets the document's dirty flag. `UndoState`, `RedoState` and `SetRedoUndoDocument` have empty bodies. The project already has an `UndoRedoManager` with `CalculatorCommand` objects that carry an old and a new state, but nothing on the draw area feeds it. Several edit paths in the DocumentSpace, including paste, delete, bring to front, send to back and the alignment buttons, also need a look: they probably never call `RecordChange`, so they would not be recorded even once recording works.

I plan to record whole snapshots rather than one command per kind of edit. `RecordChange` can be made the single place every finished change goes through, and the command type has room for an opaque old and new state in `operand2`. Writing an inverse for each edit type (move, resize, align, z-order, paste, delete) would spread undo logic across many call sites. Storing cloned lists of `DrawObject`s keeps it in one place. To get the before-state without every caller having to capture it, I keep a `lastState` field: copies of the shapes as the last change, undo or redo left them. `RecordChange` pairs that with a fresh copy of `document.Items`, pushes the command, and makes the new copy the next `lastState`. The `Document` setter seeds `lastState`, so the first change on a new or opened label has a correct before-state, and undoing past it reaches the empty label. The draw area registers itself with the manager through `SetForm` in the constructor. That is probably how the commands get back to `SetRedoUndoDocument` when they execute.

`SetRedoUndoDocument` has to put copies of the stored snapshot on the label, never the snapshot itself. Otherwise later edits would mutate what is on the stack. It should call `UnselectAll` before clearing, so the DocumentSpace hears that nothing is selected. The restored shapes should all be unselected and `LastSelection` cleared, so no stale reference points at a shape that no longer exists. It also sets `lastState` to the restored snapshot, marks the document dirty and invalidates.

Repainting needs care. The commands probably refresh an ancestor, and under Mono that does not repaint this area, so I invalidate explicitly after recording and after restoring. Enabling the buttons means walking up from `owner` to the enclosing `DocumentSpace`. There I set `mUndo`/`tUndo` and `mRedo`/`tRedo` from the manager's `GetStackState`. If no DocumentSpace is found, it simply returns.

Other files need changes too. The manager currently appends new commands without dropping those past the current position, so the redo history must be truncated when a new change comes after an undo. DocumentSpace must call `RecordChange` after each of the edit operations listed above. It should also disable Undo, Redo and the other edit commands when the document closes. Paste should make the pasted objects the selection, with the last one pasted as `LastSelection`.

A test should draw two rectangles with the toolbox and move one. It should then check the exact bounds after undo, after redo, and after undo again. Two more undos should leave an empty label with Undo disabled. Along the way it should check that the menu and toolbar entries for Undo and Redo are enabled exactly when a step exists.